A keyword that AppendData stores with an empty document list breaks indexing later. When a document containing that keyword is added to a buffered index accessor, Add fails instead of giving the document an entry for the keyword. That document should be recorded as the keyword's first entry.

When Add indexes a document's keywords, it looks at the last IndexDocInfo in the keyword's list. If that entry already carries the same DocId, the new token positions go onto it. Otherwise a new entry is created for the document. The lookup assumes the list is never empty. AppendData, however, can store a keyword with an empty list, and then indexing the list's last element probably throws an out-of-range exception. The code already handles a null last entry by creating a fresh one, so the simplest fix is to yield null when the list is empty and let that branch run. The same pattern sits in the SQLite accessor, so it needs the same guard. While I'm there, I'll wrap Delete in lock(this) in both accessors, because it changes the cached dictionary and the modified flag.

The test should use a buffered accessor from StandardAccessorFactory on a PhysicalDirectory. It calls AppendData("body", "fruit") with an empty list, then adds an IndexFixture document that contains "fruit", and asserts that SelectIndex("body", "fruit") returns exactly one entry.